The PEVerify helper in the FluentAnalysis verifier creates a Process to run PEVerify.exe against an assembly, but it never releases that process object. It is left alone on every exit path: when PEVerify.exe is missing and the check is skipped, when verification passes, and when it fails and an exception is raised. This helper probably runs many times in a test run, so the unreleased handles and redirected output streams pile up until the garbage collector gets to them. The process resources should be released promptly on every exit path, and the verification behaviour should stay exactly as it is.

Right now PEVerify builds a new Process first thing, then looks up the PEVerify.exe location through GetPEVerifyLocation. If the file does not exist, it prints a warning and returns. Otherwise it sets up StartInfo with redirected standard output, no shell execute, the app domain base directory as working directory, quoted assembly path plus /VERBOSE /NOLOGO, and no window. It then starts the process, reads all output, and waits for exit. On exit code 0 it returns. Otherwise it writes the output to the console and throws an Exception carrying the exit code and the output. Process is IDisposable, and nothing here disposes it, so the OS process handle and the redirected stdout stream stay open until finalization.

I'll wrap the whole body in a using block around the Process. That way disposal covers all three exits: the early return when the tool is missing, the success return, and the throw. I could instead move the construction below the File.Exists check so the skip path never creates a process at all. That would be slightly tidier, but it reorders the code for no real gain. Keeping everything inside the using makes the change a pure scoping one. A try/finally calling Dispose would also work but only adds noise. The exception is raised inside the using, and Dispose runs while it propagates. ExitCode and output are read before disposal, so the message is unaffected.

Nothing else needs to change, since the method's signature and callers stay the same. A test should confirm the same three outcomes as before: a skip message when PEVerify.exe is absent, a silent return on a clean assembly, and an exception containing "PEVerify Exit Code" and the tool output on a bad one.